In the encryption flow, the two places that call Authentication use throwaway or misleading local names. In the zip branch, the file list is called ttt2, and the string the call returns is held in a variable called filename. That sits right beside a separate fileName used in the error message. The other branch calls its file array aaa. These names should say what the values are, so the authentication handling is easier to read and maintain. Behaviour must not change.

Both authorization paths build an array of paths and pass it to Authentication. They then check the returned string for "NG" and "DN" and show a CTMessageBox2 for each case. In the zip path the array is ttt2, filled from GetZipFileFullPath(outPath, ZipFileTmp), and the result goes into filename. That is the worst name here: the value is a status code, not a file name, and the error text a few lines down concatenates fileName. The two differ only by case, which invites a mix-up. In the single-file path the array is aaa, built from outPath, while the result is already named retVal.

I'll call the array authFiles in both paths. I'll also rename filename to retVal so the zip path matches the other branch. Each pair of names lives in its own block, so using the same names in both places causes no clash. The error message has to keep using fileName, and I must not touch it. The "NG"/"DN" comparisons, the temp-file deletion and the -1 return should stay exactly as they are. Because this is only a rename, a test just has to confirm that both branches still build and still show the same messages for "NG" and "DN".